Across the game scripts, calls to Instantiate still cast their result to GameObject, using either "as GameObject" or a "(GameObject)" prefix, even though the argument passed in is already a GameObject. These casts are redundant noise, the IDE flags them, and they hide the return type. The wanted outcome is the same behaviour everywhere with the redundant casts gone, so the spawning code reads cleanly and consistently.

In StagePooler, Awake instantiates starterPiece at the origin and casts the result with "as GameObject". The pool-filling loops do the same for variousPieces, uncommonPieces and uniquePieces before calling SetActive(false) and adding each piece to its list. Probably these casts date from the non-generic Instantiate, which returned Object. The generic overload returns the same type it is given, so whenever the argument is typed as GameObject the cast does nothing. That holds for the fields indexed here, assuming starterPiece and the piece arrays really are GameObject-typed. The element types of the arrays still need a check before I trust that.

The fix is to drop the cast and let overload resolution pick the generic Instantiate. I prefer this to adding an explicit type argument or switching to var, because it is the smallest edit and keeps the declared GameObject locals readable. The edge case is any call whose argument is typed as Object or Component. There the cast, or the return type, would actually change. I check each site: StageLibrary passes stages[index].gameObject or stages2[index].gameObject, GameManager passes the result of getPlayerPrefab() for the player, and the other call sites pass GameObject fields, array elements or gameObject. I apply the same cleanup in GameManager, the NPC guns, the Pooleri class and the others, so the codebase stays uniform. Nothing should change at runtime. The project compiling cleanly and the pools still spawning their pieces inactive and named as before is the check that matters.